Deleting a bill does not cleanly take its ledger with it: the ledger is looked up as if it shared the bill's key, but it is tied to the bill only as its parent. A deleted bill should leave no orphan ledger and no failure behind.

When a bill is removed, C_Bill opens the ledgers collection and fetches the ledger with ltLedgers.Item(Key), using the bill's own key. Its comment assumes that the ledger shares that key. Ledgers are actually linked to their bill through a parent key, so this lookup probably finds nothing, or the wrong ledger. RemoveLedgerEntries and the Remove call then act on that result. The fix is to look the ledger up with ItemByParentKey(Key) and to correct the comment. The order stays the same: entries first, then the ledger, then the save. I change the lookup rather than give ledgers the bill's key, because existing plans already store ledgers under their parent link.

For the test, I drive the bill collection directly rather than going through the DeleteBill form path, which brings in interface steps the test cannot easily reach. I build a plan folder, a Housing category and a monthly Rent bill. Then I call RemoveAt on its index and Save, which probably runs the same deletion code. The test then asserts two things: that BillByKey no longer finds the bill, and that a freshly loaded C_Ledgers has no ledger whose parent key is that bill.